On the 24xxx EEPROM, RL78 and 25xxx flash pages, editing a loaded data file in another program does nothing. The "reload on data change" checkbox is ignored, so the editor keeps showing stale data and the user may program a chip with outdated content. These pages should behave like the AT89S5x page. With the checkbox ticked, the changed file should be reloaded and logged. With it unticked, the user should be told the file changed.

Each hex editor control exposes a fileSystemWatcher. On the 24xxx, RL78 and 25xxx pages nothing subscribes to its Changed event, so the checkBoxReloadOnDataChanged on those pages has no effect. The constructors only hook ByteProviderChanged, and on the 24xxx page also SelectedIndexChanged, to refreshChipMemInf. The AT89S5x page already handles this. I want the same behaviour without pasting the handler into three more constructors.

I'll write one internal static helper on the 24xxx page class. It takes the editor, the checkbox, the page's LOG delegate and a label such as "EEPROM" or "FLASH". RL78 calls it twice, once for flash and once for EEPROM, and 25xxx calls it once. If the box is unchecked, the helper only logs that the file was modified and not reloaded. Otherwise it reopens with FileName(FileName(), false). If the result is 文件内容不正常 it returns silently, which probably covers a half-written file mid-save. Other error codes still fall through to the "reloaded" message, and that is worth a later look. Reloading replaces the byte provider, so refreshChipMemInf should probably refire through ByteProviderChanged. Watcher events may also arrive off the UI thread, which still needs checking. A test should cover both checkbox states, confirm the log name is correct for each editor, and confirm that a malformed file produces no log.